In the web service clients, the cleanup that runs after every call closes the channel unconditionally. When a call has faulted the channel, Close itself throws and buries the real error. Callers should see the original failure, and the channel should still be released.

Each method in FentWsClient creates a client, makes the call in a try block and releases the client in finally. A null check covers the case where construction threw, and otherwise the finally calls client.Close(). When the service call faults the channel, Close on a Faulted communication object throws. That new exception comes out of the finally and replaces the one already in flight, so the caller loses the actual cause. The right release for a faulted channel is Abort, which tears it down without the graceful handshake. I will check client.State against CommunicationState.Faulted and call Abort in that case, keeping Close for every other non-null client. This is the smallest change that keeps each method's existing structure.

The same pattern exists in SoilsWsClient, EregWsClient and AsfWsClient, and probably in other clients as well. All of them need the same edit, so I will search the project for these finally blocks. I will also update the finally comment here so it says why faulted channels are aborted. A test should fault the channel and then assert that the caller sees the original exception, not a CommunicationObjectFaultedException. It should also confirm that a successful call still ends with Close.